Several private methods on MainWindow have names that don't say clearly what they do. A bare "Show" doesn't tell a reader it awaits a dialog, and other names are long or uneven across the partial files. Rename them to one clear, consistent scheme without changing behaviour.

In this part of MainWindow, ConfirmAndMakeMainAsync(long copyId) finds the matching row in the "copies" array, where the last match wins. Show(title, text) builds a ContentDialog and awaits ShowAsync. MakeLinkQrAsync bumps a counter so that a call superseded after an await leaves the UI alone and drops its secret. The names are the trouble, not the bodies. "Show" is too generic for an awaited info dialog. The other two describe steps rather than the action the user sees: handing over to a copy, and getting a new link code.

These methods are private, so a straight rename is enough and no forwarding wrappers are needed. Every call site across the MainWindow partials probably needs updating in the same change, so I still need to check for them, including any XAML or event wiring that refers to these names. The bodies stay exactly as they are. A test only has to confirm that the project builds and that the hand-over, the info dialog and the link-code flows behave as before.